The joint code for the analysis model still checks element kinds against an old per-object type enumeration and reads frame behaviour and geometry units through older members. The rest of the project now goes through one shared `ElementType` enumeration, so this code no longer lines up with how elements report their type. Joints on compound bodies and frames should again give the right coordinates, descriptions and 2D-frame decisions. The wall-group description should format its level in the model's units. Without this, the project does not build cleanly.

Today the joint's coordinate getters decide how to read a position by testing `Element.Type` against `Types3DMacro.eTypeOf3DObject.CompoundBody`. For a compound body, X and Y come from the centre G when `NodeIndex` is -1, and otherwise from the first SimpleBody's computational nodes. Z is always `G.z`. The two description routines use the same comparison in their `Select Case`. `IsNot2DFrame` in the collection compares against `Types3DMacro.eTypeOf3DObject.Frame`. For a frame in a `Rect3D` model whose joint direction is parallel to the wall normal, it returns False unless the frame's `Beh` is `Frame.Behaviour.Undeformable`.

The root problem is that element kinds now come from one shared `ElementType` enumeration. Other files are moving to it as well: the interface loader is switching away from `griElementType`, and `LoadCombo` already compares `Element.Type` against `ElementType` members. Comparing that property against the old per-object enum is at best a coincidence of numeric values and at worst a type mismatch. The fix is to compare against `ElementType.CompoundBody` and `ElementType.Frame` everywhere in this file. I'd rather do that than add a conversion between the two enums, which would keep a second source of truth alive for no gain.

Frame behaviour follows the same pattern. `Frame.Beh` is now probably typed by `FrameTemplate.BehaviourType`, so the comparison has to use that enum. The value it is compared to becomes `F3D`. That value is the one frame behaviour for which a Rect3D, normal-parallel joint is still counted as possibly 3D. The check appears twice in `IsNot2DFrame`, once for virtual joints via `VirtualList(0)` and once for ordinary joints. Both must change the same way or the two paths will disagree. The units argument in the wall-group description also changes. It now uses `WallGroup.model.CurrentUnits` instead of indexing `UnitSets` with the geometry unit set, so the level is formatted in whatever units the model is currently showing. Only the `FormatUnits` call on that wall-group branch changes. The translated text around it, including the `AnalysisModelJoint_Msg005` label, stays as it is.

Edge cases stay where they were. The virtual branch still assumes `VirtualList(0)` exists and has an Element, as its comment says, and I'm not adding guards here. Compound bodies keep the rule that `NodeIndex` -1 means G, while any other index reads the first SimpleBody's nodes for X and Y but G for Z. A null `Element` still gives the `Msg011` text before any type comparison runs. The `CType` casts to `CompoundBody` and `Frame` are only reached after the type test, so switching enums must not let a different element kind through. That depends on each class reporting the matching `ElementType` value, which I should check in the element classes.

Other code still needs a look. Any remaining `Types3DMacro.eTypeOf3DObject` or `Frame.Behaviour` references elsewhere in the project should be searched for and moved too. I also need to confirm `CurrentUnits` is available on the model object the wall group exposes. The numeric `Type = 6` comparisons in the data-file module are a separate concern and not something I'm touching here.

Tests should pin down four things. A joint on a compound body at `NodeIndex` -1 returns G's coordinates, and at index 0 it returns the first SimpleBody node's X and Y with G's Z. Both description routines return the compound-body forms. The wall-group description formats Z in the model's current units. `IsNot2DFrame` returns False for a Rect3D, normal-parallel frame joint unless its behaviour is `F3D`, and the virtual and non-virtual paths give the same answer.